Two test classes each produce their own sample GLB files by running a Python script. They do it in different ways: one caches into a fixed folder, the other writes into a fresh folder on every call. Both depend on python3 being installed. The tests should use one shared set of sample files instead.

Right now SlipTests.SampleGlbs looks for node_transform.glb in TestHost.Home/glb. If the file is missing, it runs python3 on tests/data/make_glb.py under TestHost.Repo and waits for it to exit. It never checks the exit code, so a failing make_glb.py shows up later as a confusing import failure. The other test class has its own static SampleGlbs. That one calls NewDir and runs make_glb.py from the build output's data folder on every call. So there are two script paths and two caching policies for the same files. I'd rather point both at SiteFixture.Files and delete both helpers, instead of promoting one of them to shared.

The path comes from the fixture, so TestHost.Start() has to run before it is read. In the slip test I move the path lookup below Start(). In the import test I add a Start() call, because it previously built the path without starting the host. Whether SiteFixture.Files actually contains node_transform.glb and two_meshes.glb still needs a look. The tests themselves should still check the centimetre placement and the per-primitive mesh import.